The comments in the JNI invoker classes say that method IDs are cached in a "static" field, or looked up "once per process". Whether these fields are static is not certain, and the wording should not claim more than the code does. The comments should describe the caching accurately so readers are not misled about its scope.

In IsGTOrdered the comment says the method ID is looked up on first use and kept in a static field. The code itself only checks id_isGTOrdered_Lorg_renvavo_core_interfaces_IExpr_ against IntPtr.Zero and then calls JNIEnv.GetMethodID with class_ref. Nothing in the method says whether that field is static or per instance. In the invoker classes these fields are probably instance fields, so calling them "static" overstates how widely the ID is shared. I will change the wording to "a field" here, and in the sibling invokers I will change "once per process" to "once per invoker". I will leave the code alone and keep the rest of each comment as it is, including the point about the signature string and the failure at first call. Then I will reflow the lines.

The same phrasing appears across many invoker files, including INumInvoker, IDataExprInvoker and INumericArrayInvoker, so I need to search for every "static field" mention and fix them together. Some of those comments also say that two racing threads store the same ID. That still holds whatever the field's scope, so it can stay. I still need to check the declarations of these fields to confirm they are not static. Since only comments change, no test is needed beyond a clean build.